The lock-up time fields (default, minimum and maximum) and the other time-entry fields, such as web block timeout and booking alert times, check the outcome of the minute-picker dialog by comparing it to a bare integer, where 0 means the user confirmed. That magic number is easy to misread and hides what the dialog actually returned. The picker's result should be read as a named dialog outcome, so each field updates its text and offers to save only when the user explicitly confirms. The behaviour users see should stay the same.

Right now each of the three lock-up handlers, tbLockUpDefTime, tbLockUpMinTime and tbLockUpMaxTime, calls frmMain.GetTimeInMinute with a title, the field to edit by ref, a lower bound, an upper bound and GS.Lockup_Time_Step. It stores the result in an int named TmpI and treats 0 as confirmation. Only on confirmation does it reformat the field through frmMain.MinutesToTimeStr and call ShowSaveMenu. Each handler's bounds are tied to the other limits. The default lies between Lockup_Min_Time and Lockup_Max_Time, the minimum between 0 and Lockup_Max_Time, and the maximum between Lockup_Min_Time and 60 * 8760. Those bounds do not change.

GetTimeInMinute is being moved to return MyDialogResult instead of int. Once it does, the int assignments here stop compiling, and comparing the result to 0 would say nothing about intent. I type TmpI as MyDialogResult and test it against MyDialogResult.tOk. I keep the variable name and the surrounding flow the same so the handlers read exactly as before. I could cast the enum back to int and keep the 0 check, but that would carry the magic number forward and depend on tOk having value 0, which I would rather not assume. The web block time handler and the two booking handlers get the same treatment. Any other callers of GetTimeInMinute still need a look so the build succeeds.

One edge case: the ref argument may be changed by the dialog even when the user cancels. That behaviour belongs to GetTimeInMinute and is not changed here; the handlers only decide whether to refresh the text and show the save menu. A test should pin down two things. Confirming updates the text box and shows the save menu. Cancelling or closing the dialog leaves both alone, for all three lock-up fields.